The ticker test that checks each direction enters at its edge and leaves at the opposite one still loops over Left. Left is probably already pinned down by the class's other ticker tests, so this loop should cover only Right, Top and Bottom, keeping the expectations lean and non-duplicated.

Today EachDirectionEntersAtItsEdgeAndLeavesAtTheOpposite loops over four Object() rows, each holding a GraphicsTickerDirection plus an entry and an exit coordinate: Left (790, -300), Right (-290, 800), Top (190, -100) and Bottom (-90, 200). For each row it sets ticker.Direction, works out whether the motion is vertical (Top or Bottom), and reads Y or X to match. The Left row probably repeats what the rest of the class already checks, likely because Left is the usual direction the other ticker tests run in. I still need to look at those tests to make sure Left keeps its own entry and exit coverage before I drop it here.

I'll take out only the Left row and leave the Right, Top and Bottom rows with their numbers exactly as they are. I could instead split the loop into a Theory with inline data, but the loop form the test already uses is fine and keeps the change small. The vertical check and the pos selector don't change, since Top and Bottom are still in the set. The test should keep pinning Right, Top and Bottom to their exact entry and exit positions.